The clipboard-paste buttons handled by Button35_Click and Button14_Click do not work: they fail to find the data grid and combo box inside their own group box, so pasting numbers does nothing or throws an error. These buttons should locate their group's grid and first combo box the same way the other paste and filter handlers do, so every group behaves consistently.

Both handlers take the clicked button's parent GroupBox and ask 找控件 for the grid and 找控件组 for the combo boxes, passing "datagridview" and "combobox" in lowercase. Elsewhere, handlers pass "DataGridView" and "ComboBox" in that casing, and those are being moved off specific names like "DataGridView4" or "dgv_过滤记录" to the same generic strings. My guess is that the helpers match case-sensitively, so the lowercase strings match nothing. Dgv then ends up Nothing, and indexing (0) into an empty result fails before the paste logic can run.

I fix the two call sites to use the same casing as the other callers. I don't make the helpers case-insensitive, because they are shared, and loosening the match could change what other callers get. I still need to check how the helpers compare. The handlers still take the first combo box from 找控件组. If a group box holds several combo boxes, which one comes first still needs checking against the layout. A test should click at least one button from each Handles list with sample clipboard text. It should confirm that the grid in that same group box receives the rows and that the combo box reference is not Nothing.